The list of programs to go on with after a finished one builds each row as a special view whose only purpose is to give the program's name when turned into a string. Whatever shows the chosen program depends on that hidden trick. Rows should be plain text views, with the displayed name and the click behaviour unchanged.

Right now `OnCreateViewHolder` creates a private `ProgramRow`, which is a `TextView` whose `ToString` returns its `Text`. It sets the `Session.PrgListBg` background when there is one, and wires a click that passes the row's adapter position to `listener.OnItemClick`. `OnBindViewHolder` then sets the text to `programs[position].Name`. The class summary says `ChangeProgramView` shows the row's `ToString` as the choice. That couples the view to an override on a UI widget, when the adapter already reports the position and uses the program's `Id` as the item id.

I'll create a plain `TextView` and delete the nested class, along with the summary sentence about `ToString`. The `(TextView)holder.ItemView` cast in `OnBindViewHolder` still holds, and the background and click wiring stay as they are. After this, a row's `ToString` no longer yields the name, so `ChangeProgramView` or any other caller that reads it still needs a look. It should probably get the program from the clicked position or the item id instead. A test should check that each row shows its program's name, that a click reports the right position, and that the chosen program is still named correctly.